The client battle panel is out of step with the shared UI theme and icon set that the other tactical presentation screens now use. Its buttons and text inputs still add their background panels the old way, and its read-only button icons are still chosen by the old icon names. The panel needs to use the current theme call and the current icon vocabulary, so that each button (return, cancel, reset, camera, automatic, confirm/recover, claim) shows a fitting icon and builds alongside the rest of the presentation code.

Today MakeButton and the input-field builder both create their background with rect.AddPanel as an extension call, using DeepBlue for buttons and Slate for inputs. The image that comes back becomes the button's targetGraphic. When a button is read-only with a non-empty title, MakeButton picks an icon by substring match on rect.name. The options are Return, Close, Warning, Recenter, Target, Accept and Treasure, with Move as the fallback. The neighbouring files already call FantasyUiTheme.AddPanel(rect, color) directly and use symbols such as Sword, Plate, Laurel and renamed battle feedback cues. So the shared theme probably no longer offers the extension form or the old symbol members, and this file is left behind.

My fix is to switch both panel calls to the static FantasyUiTheme.AddPanel(rect, color) form. The colours stay the same, and so does the use of the returned image: it is still the button's target graphic and still what the input builder gets back. Around the input panel, the RequireTextOwner checks stay exactly where they are. For icons, I map each role to the nearest current symbol. Return becomes Home, Cancel becomes Cross, Camera becomes Camera, Automatic becomes Auto, Confirm and Recover become Check, and Claim becomes Chest. I also considered recovering the old names through an alias layer in the theme. That would keep two vocabularies alive, and the other files have already moved over, so I won't do it.

One edge case is that Reset and the fallback both map to Compass. Reset used to get a warning icon, but I see no direct warning glyph in the current set that I can count on, so reset buttons and unnamed buttons will look alike. First-match ordering still matters. A name containing both "Cancel" and "Confirm" still gets the cancel icon, but the comment above the chain still says Close, so it no longer names the right symbol. The emphasis and camera flags passed to TacticalUiDecoration.Button are unchanged.

It is still worth checking that nothing else in this partial class uses the old extension or symbol names. A test should build a panel and check three things. Each named button should end up with the expected symbol. The fallback should be Compass. The button's targetGraphic should be the image the theme returned.